Some BLL methods carry locals that do nothing. In the flag branches of this file, a `getSqlTr` string is declared and never used. The build warns about them, and readers have to check whether they matter. Clear out the dead locals with no change in behaviour.

In the branch where `model.flag` is three characters long, and again in the `%` branch, the code declares `string getSqlTr = string.Empty;` before computing the sum with `dtDataTable.Compute`. Nothing in the lines around it reads the variable. The statement is built and added inside the non-zero check, so the declaration is noise. It probably trips an unused-variable warning and suggests a second SQL path that does not exist. Deleting both declarations is the whole change here. Renaming or reusing them would only keep the confusion alive. Each sits inside its own branch block, so no other scope can refer to it. Still, I will compile to confirm nothing later in either branch uses the name.

The same tidy-up fits the neighbouring BLL code. There `xmcode` only copies `item.zbxmh` before `TaxItem().Update`, and `result` only holds a value before it is returned, so both can be inlined. No test should see any change. Existing checks on the rows updated for three-character flags and for `%` should pass unchanged. That includes the rule that a zero or null sum adds no statement.